The menu test setup loads asset bundles with its own hand-rolled sequence, separate from the bundle loading the server tests already perform. The two can drift apart. The menu tests should load bundles exactly the way the server tests do, so that both exercise the same path.

Today the menu test constructor sets ASSET_SERVER_URL itself, calls MySound.Init, and starts Stg2AbMan.Load as a coroutine. It then spins PlayerLoop.RunUntil for up to 5 seconds, until the loader is neither waiting nor failed. ServerTests already has a LoadBundles helper. It sets the same environment variable, calls AssetBundleManager.Clear, and reports false when the download ends failed. That helper is a private instance method, so the menu tests cannot reach it and keep their own copy.

I'll make LoadBundles internal static and assert on it from the menu constructor, passing server.Url + "asset/". I won't factor the old sequence into some new shared spot, because the server helper is the one whose behaviour is already tested. I still need to confirm that it initialises sound, or otherwise covers what MySound.Init did, and that it has no dependence on ServerTests instance state. I also need to confirm it clears leftover bundle state, since this fixture runs after others. A test should pin down that the menu panels build after this load and that a failed download fails the constructor's assertion.